When one of the saved-settings registry subkeys is missing, the migration carries over nothing that comes after it. Every later value falls back to its default, even when later subkeys hold saved settings. A single missing subkey should keep only its own values at their defaults.

Today the defaults are assigned before the inner try. Each subkey is then opened with OpenSubKey and read straight away. When a subkey such as Ball is absent, OpenSubKey returns null, the next GetValue throws, and the catch leaves everything from that point on at its default. So settings the user saved under Print\Data, Print\Game or Years are lost. The current test, MissingSubkeyLeavesDefaultsForAllLaterValues, pins exactly that outcome. I want to check each opened key for null and skip only that block. The alternative is a separate try per subkey, but that would also swallow real read errors, whereas a null check targets just the missing-key case.

Each block should close its own key, including Ball, which today is never closed. The comment above the defaults has to say that a missing subkey is skipped. The test gets a new name and now expects the tail of the output to be "6", "1", "1" in place of the defaults "-8355712", "1", "0". The earlier values stay as they are. Separately, in the cleanup path, I close sw1 before nulling it so the partial file can be deleted, and I ignore a second failure there.